Contacts whose Google birthday has no year (stored as "--MM-DD") are handled badly during sync. Converting such a contact rewrites the Google entry's own Birthday value, and comparing the two sides seems to flag the birthday as changed even when month and day match. That probably causes spurious updates on every sync and may lose the yearless form. The Google value should stay untouched, and matching month and day should count as the same birthday.

When converting a Google contact, the code splits m_ContactEntry.Birthday on '-'. For a yearless value like "--MM-DD" that gives four parts, two of them empty, so the length check above 3 passes and the code keeps the third and fourth parts as "MM-DD". The trouble is that it writes this back into gcontact.m_ContactEntry.Birthday before calling DateTime.Parse, so converting changes the source object. I want to keep the trimmed text in a local strBirthday and parse that, and leave the Google entry alone. DateTime.Parse still depends on the current culture and can still throw, and nothing catches it. This change does not touch that. The year DateTime.Parse fills in for "MM-DD" is probably the current one, so the other side ends up holding a date with a made-up year.

In the comparison path, value goes through ConvertDateTimeFormat and is compared with the Google Birthday using EqualsStringValue. A yearless Google value can never equal a full date, so the contact is always reported as different. I only want to treat them as equal when the Google value starts with "--" and strBirth ends with the same "-MM-DD" tail. In that case I replace strBirth with the Google value. That check depends on ConvertDateTimeFormat producing a dash-separated date ending in month and day, which I still need to confirm. A null Birthday must be guarded. Tests should cover these cases. Converting a yearless birthday must leave gcontact's Birthday exactly "--MM-DD". A matching month and day must compare as the same. A different day must still count as a change. A birthday with a year must behave as before.